The UI colour code in GUIManager wraps every generic component lookup in a redundant cast, for example `(bestScore.GetComponent<Text>() as Text).color`. The same block of seventeen assignments appears in two places, and the extra parentheses and `as` casts make it noisy and harder to scan. I would like these lines cleaned up so each colour assignment reads as a plain component lookup followed by a property set. The colours must be exactly as they are today. This is a readability cleanup only: every UI element should get the same colour, from the same array index, at the same moments.

Right now the initial colour setup, the block that ends just before `Start`, and a later block inside the colour update logic both assign colours to the UI. Text elements such as `circleSwipe`, `bestScore`, `circleMoneyBank`, `count`, `circleMoneyCountNum` and `best` get entries from `circleSwipe_color`, `bestScore_color`, `bankMoney_color` and `count_color`. Image elements such as `shop`, `star`, `sound`, `rating`, `like`, `noAds`, `share`, `rating_go`, `info` and `backgroundShop` get `roundButton_color[0]`, or `info_color[0]` for `info`. Each lookup is written as `(x.GetComponent<Text>() as Text)` or the Image equivalent.

The cast does nothing. The generic `GetComponent<T>()` already returns `T`, so casting a `Text` to `Text` with `as` is a no-op. It only adds parentheses and hides the intent. It also suggests, misleadingly, that the return type might differ, or that the cast acts as a guard. It doesn't: `as` on a value that is already the right type never produces a different result. If the component is missing, the result is null either way and `.color` fails the same way.

I considered going further. I could cache the components in fields during setup, or pull the repeated block into one helper, since the two blocks look identical apart from indentation. That would be a bigger refactor than asked, and it would change when components are looked up. So I'm keeping the scope to removing the casts in both places and leaving the structure, order and values alone. A shared helper is still a good follow-up, because the duplication is the real maintenance cost.

A few things have to stay exactly as they are. `bestScore` is assigned `bestScore_color[0]` twice in each block. That is redundant but harmless, and I'll keep it so the behaviour doesn't change. `best` and `circleMoneyCountNum` really do use `count_color[0]`, and `backgroundShop` uses `roundButton_color[0]`. I shouldn't "fix" any of these mappings in a cleanup. Nothing in the reset check that follows, `if(Time.time > colorUpdateTime) { colorUpdate = 0; }`, is touched.

Nothing else needs to change. The `Text` and `Image` types come from the UI namespace the file already uses, and the material colour calls such as `sphereFX2_mtl.SetColor` are unaffected. The edit must be applied to both blocks so they stay consistent.

For verification, a test or manual check should confirm that after setup, and again after the colour update path runs, each listed UI element's colour equals the expected array entry at index 0. That is the same as before. Compiling cleanly with no new warnings is the main signal, since the compiled behaviour should be identical.